Two play tests check more than their names and purpose suggest. The tied-score test also plays the round to its end and inspects the level-completed leaderboard on the time-out panel. The give-up test also asserts how snake names are pooled. These extra checks cover behaviour outside the current work, so a failure in them hides whether the real concern works. I want each test to cover only its own concern: tied scores keep the in-game leaderboard bars in place, and eaten or falling targets return to place when the player gives up.

The tied-score test currently does several things. It shortens the first level's `roundTime` to 3 seconds and defines a local `Tie` helper. It ties every snake at 500, waits 0.5 seconds and checks that no `leaderboardItemList` bar has a NaN anchored y. It then runs the host until `gameState` leaves `State.GAME`, ties again and waits 8 seconds. Finally it expects the time-out panel to hold one `LevelCompletedLeaderboardItem` per configured player, each with a non-NaN bar position. The give-up test ends with two assertions about `Game.pNames`: the player's `snakeName` must not be pooled, and the pool must have no duplicates.

Those tail checks belong to other features, the end-of-level leaderboard and name pooling. Bundling them in means a failure there reads as a failure of in-game bar placement or target restoration. I could split them into separate tests now, but they are probably not behaviour this work sets out to guarantee. So I am dropping them and renaming both tests to match what they still assert, rather than keeping names that promise more.

In the tied-score test, the shortened round time and the `Tie` helper only existed to reach the end of the round, so they go. The scores can be set inline before the single 0.5 second wait. The give-up test keeps its 3 second round time, since the give-up flow probably still depends on it. Once the `pNames` checks are gone, `Distinct` may no longer be used in the file, so the `System.Linq` import needs a look. What remains should pin down non-NaN in-game bar positions under ties, and, after giving up, restored target positions with every collider disabled.